In the download window's progress handler, the local named `sum` actually holds a count of items in the Downloading state, not a sum. Sitting next to a running total, it invites misreading of the taskbar progress average. It should be renamed with no change in behaviour.

Today `webDownloaderVM_OnDownloadProgress` walks `downloadVMList` and, for each item whose `Downloader.DownloadStatus` is exactly `Downloading`, increments `sum` and adds `ProgressBarStatus.Value` to `numerator`. It sets the taskbar to Normal and passes `numerator / sum` as the value out of 100. The comment already has to explain that `sum` is a count, which shows the name works against the reader. I will rename it to `downloadingCount` and update the comment and the division to match. I will not restructure the loop, for example by switching to a LINQ Count and Sum, because the goal is readability with identical behaviour. Other files in the same pass get similar local renames.

The arithmetic stays integer division, so the average still truncates. If no item is Downloading, the count is zero and the division throws. That is a real problem worth a separate look, but I am keeping it out of this rename. A test should pin down that a mix of Downloading and other statuses yields the truncated mean of only the Downloading items' values.